Starting the launcher from the game folder with autostart and offline mode should start the WSE2 beta client once, with the beta flag and the game folder as its working directory, and then exit cleanly. This must also hold when the master server cannot be reached. The path needs a regression guard so that duplicate or missing launches, or a launcher that never exits, get caught.

In the update path for the beta executable, the launcher subscribes `webClient_DownloadProgressChanged` and `webClient_DownloadFileCompleted` to the shared `_webClient` every time `updateExecutable` is taken. If that branch runs more than once on the same client, the handlers stack up. The completion logic, and probably the extraction and client start that follow it, would then run once per subscription. To make the wiring idempotent, I unsubscribe both handlers right before adding them. I could instead subscribe once where `_webClient` is created. But keeping the wiring beside `DownloadFileAsync` is the smaller change, and it does not depend on how the client is set up elsewhere.

The test builds the stub `Game.cs` into both `mb_warband.exe` and `crpg_beta.exe` inside a temp folder. It runs the launcher under mono with `-a -o` from that folder, with `LAUNCHER_MASTER_SERVER` pointing at a port where nothing listens and `MONO_IOMAP` set to all. It waits up to 60000 ms and kills the launcher if it has not exited. It then asserts the launcher exited with code 0 and that `game.log` holds exactly one line: `crpg_beta.exe | <folder> | --beta`. The exact match pins three things: the beta client starts rather than the Warband one, it starts only once, and it gets the right folder and argument.